The converter name and database password checks have mismatched limits and messages. A name over 10 characters triggers a prompt that mentions 16 characters. A password is rejected once it exceeds 10 characters, yet its prompt asks for 16. The limits and the prompts should agree, so users know the real allowed length.

In the validation routine, the name check rejects any newXmlValue longer than 10 characters. The comment there confirms that limit, and it applies even during load. The prompt it builds, though, ends with Resource.of16characters. For CONVERTER_DB_PASSWORD the prompt says "of 16 characters" while the comparison is Length > 10. So the name check has the right limit but the wrong text, and the password check has the right text but the wrong limit. The two checks probably got crossed at some point.

I fix each one on the side that is wrong. The name prompt switches to Resource.of10characters, and the password bound becomes Length > 16. The name fix depends on that resource string existing in the resource files, which I need to check and add if it is missing. Tests should pin the boundaries: a 10-character name passes and 11 fails, and a 16-character password passes and 17 fails.